The battle tests exercise entering a room and the heroes fighting, but two things players rely on most in a fight are not covered at all. One is using an attack card from the HUD or by number key. The other is using consumables from their slots: health, mana, revive and boost. A regression in card counting, mana cost, cooldown refusal, the out-of-mana indicator, or in what each consumable actually does would go unnoticed. I want battle tests that pin down these behaviours end to end, through the HUD clicks and keyboard shortcuts players use, and that fail loudly if any of them breaks.

At present the level test base builds heroes, attacks and two attack cards (BenCard, RookCard), but the consumable card list is empty. The battle tests only cover entering a room and the battle starting. Nothing drives the ben_cards row of the HUD, the 1 key, or the consumables row and its W, E and R shortcuts. So I first need fixture data. That means four consumable cards (Hp50, Mp100, Revive, and a boost that reuses ID Hp100) plus a DefenseBuff on the boost with a multiplier of 2. The ConsumableCardList has to carry them. I am also moving the SkinnedMeshRenderer "mesh" child from the Rook prefab into the generic character builder, probably because the buff effect or revive path needs a renderer on every actor, enemies and Ben included.

For attack cards, the test should enter a battle and then spawn a real wave through the game's own WaveAction and SpawnAction. I don't want to place enemies by hand, because targeting should see enemies as the game registers them. I'll write a StartWave helper. It builds an inactive GameObject under the room with a large trigger box and spawns at given positions with noSpawnEgg. It then runs the wave, waits 0.7 seconds, checks the count, and locks each enemy's Agent so they don't move and spoil the distance assertions. I place one enemy at z 7 and one at z 10, with Ben at z 4, so "nearest" is unambiguous.

Clicking the first card should drop the profile count from 10 to 9 and update the amount label. It should also take BenSpecial.ManaCost from Ben.Mana, set CurrentAttackData to BenSpecial, and target the near enemy. I then loop frames until that enemy is hit, capped at 90, and check the damage exactly: strength 10 times 3 plus 5, reduced by 20% defense. After a short wait the card should be cooling down, with the cooldown sprite's fill above zero. The refusal cases matter as much as the success path. A click during cooldown must spend neither card nor mana. Once the cooldown ends, pressing 1 with only 10 mana must spend nothing and must show the out_of_mana node under ben_mp. With full mana, 1 spends a card. With zero cards it spends no mana.

For consumables, StartLevel takes a profile callback. A small SetConsumableSlot helper fills slots 0 through 3 with the four types, and I add amounts so each slot has stock. The checks go one consumable at a time. Health clicked from the HUD restores half of max health to a damaged Ben and leaves an unhurt Rook at max. It also decrements the amount and its label and bumps HealthConsumablesUsed. Mana on W refills to MaxMana. Revive on E brings a dead Rook back. The expected health is 1 plus half max, which I read as death leaving Rook at 1 health before the revive adds half. Boost on R doubles both heroes' Defense. Pressing E again with zero revives must change nothing.

Input goes through a Press helper that holds a key for one frame and releases it for the next. Then each shortcut fires exactly once, and a held key can't trigger a second use.

Finally, both tests assert that Engine.exceptions is empty. A click path that throws partway but still decremented something would otherwise pass silently.